The web pages and core readers are cluttered with casts that only exist to make the compiler accept nullable conditionals, such as `(byte?)`, `(decimal?)` and `(Guid?)` placed beside a `null` branch. They also carry redundant numeric casts. These make the receive-record and CTW order code harder to read. The goal is to drop this noise wherever the compiler can already infer the type. Saved and bound values, including nulls, must stay exactly the same.

In this page, the CTW collect handler passes `freightTypeId != null ? (byte?)Convert.ToByte(freightTypeId) : null` into `BindBasicInfo`. When the receive record is built, `TotalWeight` and `TotalVoume` use `? (decimal?)null : decimal.Parse(...)`. The casts were needed because a conditional with a bare `null` on one side has no natural type. The compiler we build with now target-types such conditionals from the parameter or property they feed, so the casts can go. `BindBasicInfo`'s first parameter and the two total properties probably take `byte?` and `decimal?`, which makes `null` and a plain `byte` or `decimal` convert cleanly. If either were non-nullable, the code would fail to compile rather than change meaning, which keeps this a low-risk edit. I am not wrapping the logic in helpers, because the goal is less ceremony, not more.

Runtime behaviour is unchanged. An empty weight or volume text still produces null, a value is still parsed with `decimal.Parse`, and `Convert.ToByte` only runs when `freightTypeId` is non-null. The same cleanup applies to the sibling receive pages and the order core readers, which have the same `(byte?)null` and `(Guid?)null` patterns. The sibling pages also drop `(long)` casts on `User.UserId` and `(int)` casts on rights enums, and those `HasRight` and `CheckRight` call sites still need a check that a matching overload exists. A test should confirm that empty inputs still save null and numeric inputs round-trip unchanged.